The kernel class exposes how it was created and its debug settings publicly: the CreateMode enum, plus Mode, IsResourceReload and IsRemoteDebugServerOpen. This is internal boot state that outside code shouldn't read or rely on. Keep it private to the kernel so its public surface stays small.

Today the kernel keeps s_CreateMode, s_ResourceReload and s_RemoteDebugServer as private statics. It then publishes them through the read-only properties Mode, IsResourceReload and IsRemoteDebugServerOpen, and makes the CreateMode enum public so Mode can return it. The only outside reader I know of is a boot test that asserts GameKernel.Mode equals CreateMode.VisionUpdate. Other callers still need a search across the project before I drop the properties. I'm removing the three getters rather than marking them internal, because nothing should depend on them. Once Mode is gone, CreateMode can become private, since the private field is its only remaining use. IsSDKPayOpen stays a public field as it is.

The same cleanup touches similar unused accessors elsewhere: the MessageBox getters, UpdateUI, and BackupBundlesPathForPersist. In BootTests I drop the Mode assertion. The test still pins down what matters: CreateForVisionUpdate produces a kernel, and a second call returns the same instance.